The world boss page's tests stop at the ranking and the reward state. Nothing checks the challenge itself: opening the team page from the challenge button, picking heroes, fighting the boss to the result screen, and coming back. We need one test that walks that whole path. It should confirm that the boss's health drops by the damage the test server computes, that the page then reports it cannot attack, and that a second challenge during the cooldown shows the cooldown message. This is the feature players use most on that page, and today a break anywhere in it goes unnoticed.

The existing world boss tests enter the page through `Enter()` and check what the refresh fills in: the rank names, my damage text and `myRewardState`. None of them presses the challenge button. That button opens the shared `SelectHero` picker in its world boss mode, and from there the fight goes through `BattleManager`. The nearby expedition and mine tests also drive that kind of path to a result screen, so I can follow their pattern here.

Getting the picker to a usable state needs some setup. I install the page prefab with `Tests.Selection.PagePrefab.WithYuanLabels<SelectHeroNormalPage>("UI/Pages/SelectHero")` and mark the guide done. I reset `worldBossCamp` to an empty list so no saved team is loaded, and I clear the equipment dictionary. Every owned hero gets real data at level 5 so that the roster fills. I wait until `m_List.Count == 5` and `CouldSelectHero()` before clicking heroes 1 and 2. Then I assert that `StaticData.myWorldBossList` is exactly `{1, 2}`, which pins the picker's world boss mode and not just the picks.

The confirm path is the awkward part. It saves the team under a `NetManager` member with an unclear name that nothing sets, and it stops there. I could fake that member, but that would only test my fake. I would rather call `ctrl.AttackWorldBoss()` directly, because that is the page's own attack request, and leave a comment saying why the confirm is skipped. After the call I pump until `inBattle` is true. I check that `mBattleType` is `CopyType.WORLD_BOSS`. Then I pump until the field state is `RESULT` and the win panel is active. The boss fight always ends on the win screen, so waiting only for the win panel is correct here and not a gap.

The return matters as much as the fight. I send `OnClick` to the win panel and wait until `inBattle` is false. Then I close the `SelectHeroNormalPage` so the world boss page comes back and refreshes. The damage comes from the server's own data, not from the level 5 I set locally. The test server deals 50 damage per level per hero, and its heroes 1 and 2 are at levels 10 and 8. So the exact check is `hp - 50 * (10 + 8)`. I still wait first on the weaker condition, that the health has dropped, so a missing refresh fails with a clear message rather than a wrong number.

Finally I want to pin the cooldown. After the fight, `m_IsCanAttack` should be false. Pressing the challenge button again should pop up `LanguageTools.GetText(4716)`, which I read through `StartHelper.BoxText("PopupText")`, instead of opening the picker. The test needs `using Battle;` for `BattleManager`, `BattleStateType` and `CopyType`. Other test files change alongside this one and add the shared picker helpers that this test relies on.